The SM2 decryption path builds the ciphertext point C1 in a roundabout way. It converts the X and Y coordinates to field elements and then straight back to integers before creating the point. This is needless work and clutter, and there is a stray double semicolon. The point should come straight from the decoded coordinates.

In decryption, the code parses sm2Cipher.X and sm2Cipher.Y into positive BigIntegers x and y. It then wraps each one with sm2.ecc_curve.FromBigInteger to get xx and yy, and immediately calls ToBigInteger on them to pass into CreatePoint. That round trip adds nothing. CreatePoint takes BigIntegers and probably does the field conversion itself. For valid coordinates below the field prime, the values going in are the same as x and y. The yy line also carries a stray ";;". I will pass x and y directly and drop the two field-element locals.

Nothing else in the file seems to use xx or yy, but I still need to confirm that before deleting them. Behaviour for out-of-range coordinates should be left to CreatePoint's own checks, so I will not add any special handling. A test should decrypt a known SM2 ciphertext with its private key and check that the plaintext matches, both before and after this cleanup.